The in-game menu keys misbehave. When a purchase confirmation prompt is open, pressing the menu toggle key opens the main menu on top of it instead of closing what is showing. The stop-game key can open the exit prompt but cannot close it again. Purchase prompts from a previously browsed weapon category also stay around. The keys should consistently close whatever is open.

The toggle-key handler builds a fixed list of three menus (_mainMenu, _weaponMenu, _weaponSubMenu) and hides everything only if one of them is visible. The purchase prompts are not in that list, probably because they live in _secondaryPool. So with a prompt up, the check finds nothing visible and opens the main menu. Rather than add more menus to the hand-written list, I'll build it from _mainPool and _secondaryPool together, so any menu registered later is covered automatically. A test should open the Health purchase prompt, press Z, and check that neither "Zombies" nor "Purchase Item" is on screen.

The stop-game branch toggles _exitMenu only when _mainPool.IsAnyMenuOpen() is false. That blocks the key once the exit prompt is showing, probably because _exitMenu is itself in the main pool; I still need to confirm that. Allowing the toggle when _exitMenu.Visible is true lets the same key close it, while still keeping it from opening over other menus. In InitializeWeaponSubMenu I already clear _weaponSubMenu.MenuItems before listing a new category. I'll clear the secondary pool the same way, so purchase menus from the old category don't pile up and catch the key. I still need to check that _secondaryPool.ToList() hands back the pool's own list and not a copy. If it is a copy, clearing it does nothing.